The ToString override on the HardAlarms business entity builds its summary in a throwaway local string and then returns it in parentheses. This adds noise to an otherwise trivial method. Please tidy it so the summary is returned directly, without changing the produced text.

Right now ToString concatenates "HardAlarms values are: " with each field label and value, from Id and AlarmType through String1 to String3 and HardAlarmNo. It stores the result in a local called temp and then returns (temp). The local has no other use, so it is pure clutter. Every field is read through the validating property getters, as the existing comment notes. That means ToString can throw for an out-of-range field. This is a cleanup, not a behaviour fix, so I keep that comment and the throwing behaviour as they are.

I fold the concatenation straight into the return statement and drop the separate return. Each label, separator and field stays in the same order, so the output string is byte-for-byte identical. A test, if any, should pin down the exact formatted text for a known entity and confirm that an invalid field still makes ToString throw. Other entities probably follow the same pattern and could be tidied the same way, but that needs a separate look.